In the SniperLevel test scene, GamePlayScript is created active, so it probably initialises before fields like levels, levelsStealth, levelsAssault, and the complete and fail dialog wiring are set. Gameplay setup should start only once the whole scene is built, so tests see a correctly configured level.

Right now SniperLevel calls Add<GamePlayScript>("GamePlay") with no extra arguments. The sibling Make calls that pass false, such as Make("FailDialog", null, false), suggest the default makes the object active. That probably means GamePlayScript's activation callbacks (Awake/OnEnable, perhaps Start) run right away, before game.levels = Levels("Level", 22), the stealth and assault arrays, and the fail/complete references further down are assigned. Any lookup it does then sees null or empty fields, and the order of setup becomes fragile.

I'll create the GamePlay object inactive with Add<GamePlayScript>("GamePlay", null, false) and activate it with game.gameObject.SetActive(true) as the last statement of setup, once every field is wired. This is better than reordering the assignments, because the wiring needs the component to exist first. The Program harness that builds the same scene needs the same fix: make GamePlay inactive, then activate it just before Engine.Run. GameModeTests also has an explicit Engine.Load() that probably needs a look in light of this. A test should check that objective text and the level choice reflect the configured level arrays after activation.